Several gameplay scripts are hard to read because of leftover noise. There is an unused `Object` alias at the top of the file. The lift trigger coroutines take an oddly named `self_` parameter. The resolution check wraps its chained string comparisons and its key concatenation in redundant parentheses. The level-loading coroutines store the load operation in a throwaway `async` local only to yield it on the next line. I want this tidied so the scripts read plainly and are easier to maintain. Resolution handling, lift triggering and scene loading must keep behaving exactly as they do now.

This is a readability pass, and nothing about runtime behaviour should move. The work covers the file header, the two nested generator/enumerator types under `LiftLevel3`, `ResolAND`'s resolution mapping, and the load coroutines in `AlmaDead` and `ENDGAME`. Other scripts such as `TriggerLevel5` and `GlassLodSwitcher` get the same kind of cleanup, so I'll keep the style consistent with that.

First, the `using Object = UnityEngine.Object;` alias. The file imports both `System` and `UnityEngine`, so once the alias is gone, any bare `Object` in the file becomes ambiguous and stops compiling. Before I drop the alias I have to check the whole file and confirm nothing refers to `Object` unqualified. If something does, the alias has to stay, or the reference has to be qualified. I can't just assume it's dead.

The `self_` parameter in the `OnTriggerEnterEnumerator` and `OnTriggerEnterGenerator` constructors is only ever assigned to the `Owner` field. Renaming it to `owner` makes the constructor say what it stores. Both constructors change together, and since callers pass the argument by position, nothing at the call sites needs to change. I'll still search for named-argument uses to be sure. The `other` parameter already matches its field via `this.other`, so it stays as is.

In `ResolAND` the redundant parentheses are purely cosmetic, but I want to be sure of that rather than assume it. `||` is left-associative and short-circuits left to right. Writing `a || b || c` evaluates exactly like `(a || b) || c`, in the same order and stopping at the same point. The key concatenation is similar. `+` is left-associative, so `Screen.currentResolution.width + "x" + Screen.currentResolution.height` still does the int-plus-string step first, producing a string, and then appends the height. That yields the same "1920x1080"-style key as before. The trap would be an int + int appearing before any string, which would add the numbers arithmetically, but the string literal sits second here, so the order is safe. The existing comments about the branches being independent `if`s with distinct keys, and about only the high-resolution branch capping the refresh rate, stay accurate. I'm not touching the branch bodies.

For the coroutines, `AsyncOperation async = Application.LoadLevelAsync(...)` followed by `yield return async;` is equivalent to yielding the call directly, because the local is never used again. Inlining it removes a name that is also a contextual keyword in newer C#, which is probably confusing to readers. In `ENDGAME` the two load sites are in different scopes, one in the success branch and one in the losing path. Inlining each independently is fine. The fade speed, clip assignment and `Play()` calls before each load stay in the same order, so the sound still starts before the load is yielded. The `WaitForSeconds(2)` delay in `AlmaDead` is also untouched.

Verification is mostly that the project compiles cleanly, since the alias removal and the parameter rename are the only edits that can actually break anything. Beyond that, a quick check should confirm a few things. A representative set of current resolutions should still map to the same `Screen.SetResolution` targets: 1920x1080 to 1280x800, 1366x768 to 1280x720, 854x480 to 800x480, and an unlisted resolution should leave the screen unchanged. Entering the lift trigger should still drive the `LiftLevel3` coroutine through its `Owner`. The main-menu and end-game scene loads should still wait for completion before the coroutine ends.